Every place that builds an HTML or XML tag passes a third constructor argument of type `IWMarkupLanguageTag.xm`. The name says nothing about what the argument is for, so anyone writing or reviewing a component's render code, like this tab control's tab strip, cannot tell why it is there. The marker type should have a descriptive name that shows it only selects a tag-creation constructor. Every component that creates tags should use that name consistently. Rendered output must not change: tab strip markup, hidden style-holder inputs, title spans, and the other components' tags should all come out exactly as they do today.

The tab control's render code creates several tags with `new IWHTMLTag.TIWHTMLTag(name, null, default(IWMarkupLanguageTag.xm))`. These are the outer "div" for the tab row, the two hidden "input" tags with ids `STYLEHOLDER_<HTMLName>_ACTIVE` and `_INACTIVE` that carry the active and inactive tab styles for the page script, and a "span" titled `PAGETITLE_` plus the page's HTMLName for each visible page. The third argument is always `default(...)` of the marker type, so it carries no data. Its only job is probably to pick a particular constructor overload. The name `xm` is unclear, and that is what I want to fix. The marker type is being given the name `TIWMarkupLanguageTagCreateMarker`, so every call site has to refer to it by that name.

I could also drop the marker parameter entirely, or add a local alias for the old name in each file. Dropping it could make the constructor call ambiguous with other overloads that take a name and a parent element, and checking that would mean re-reading every overload. An alias keeps the unclear name at every call site and only moves the problem. A straight rename at each use keeps the overload chosen and the value passed exactly as they are, because `default` of the renamed type behaves the same as `default` of the old one. Nothing in the tab control's logic changes. The style strings, the `AddStringParam` calls, and the `AddTagAsObject` calls all stay untouched.

The rename has to reach every caller, or the build breaks. That includes this file and the region, Text32, dynamic chart and chart legend, menu, progress bar, Button32, Memo32, checkbox, grids, dynamic grid, and radio button components. Some of these call sites have their own forms. The menu, memo, checkbox, and radio button cast the null parent to `TIWMarkupLanguageElement`. The progress bar passes `default(TIWMarkupLanguageElement)`. The grids and radio button build `IWXMLTag.TIWXMLTag` "control" tags with the same marker. Only the marker argument changes in those calls; the other arguments stay as they are. Other components I haven't listed probably use it too, so I'll search the whole project for any remaining reference to `xm`.

A test should first confirm that the project compiles with no remaining uses of the old name. Then it should render the tab control and confirm that the output is unchanged. The hidden inputs must keep their STYLEHOLDER ids and style values, and the title spans must keep their ids, the "margin-top: 0;" style, and the page titles. Async XML updates for the grid and radio button should also be checked, to confirm that they still produce their "control" tags with the same id.